The mail server tests are flaky because two test classes each install their own sign-in rule on the mail server's shared, static authentication hook. The server-level tests set a hard-coded printer email and PIN, and the relay tests probably set their own user. When both classes run together, either can silently replace the other's rule, so PIN sign-ins fail at random depending on order and timing. The printer's PIN sign-in coverage should stay, for SMTP and POP across the plain, SSL and STARTTLS modes, but only one test class should own the sign-in identity.

Right now the `MailServerTests` constructor assigns `MailServer.AuthenticateClientHandler`, a static, to a lambda that accepts only the hard-coded `Email` with a PIN whose `PINHash.Hash` matches the stored hash of the constant `PIN`. Every test in the class reinstalls it. The only test that signs in is the `PrinterSignsInWithItsPIN` theory. It checks that SMTP advertises the expected mechanism, that a wrong PIN throws `AuthenticationException` on SMTP and POP, and that the right PIN authenticates. Because the handler is process-wide and xUnit runs test classes in parallel by default, the class that sets it last decides which credentials work. `RelayTests`, which signs in with `this.user.email` and `this.user.PIN`, is probably the one losing that race.

I could serialise the two classes with a shared collection, but that slows the suite and leaves two owners of one global. I could save and restore the handler, but that still races under parallel runs. The cleaner fix is to keep one owner. `MailServerTests` stops touching the handler, so its constants and constructor go. The PIN theory moves into `RelayTests`, where the handler already matches the per-test user. The `Email` and `PIN` constants were `internal`, so I still need to check whether anything else in the project uses them before removing them.

In `RelayTests` the server is probably already running when the test starts, so the moved theory calls `StopServer` before `Configure` with the requested mode and the test's ports, then asserts that `StartServer` succeeds. It uses `MailServerTests.Client` to build the SMTP and POP clients. That helper must be reachable from the other class, which still needs a look. The old test created a `PrinterAgent` that it never used, and the moved version can do without it. The theory data stay the same: None with PLAIN, SSL with LOGIN, and STARTTLS with PLAIN.

The test needs to keep the same checks for every mode. The advertised mechanism includes the expected name, a wrong PIN is rejected on both protocols, and the right PIN leaves each client authenticated. Running the whole suite in parallel, repeatedly, should then pass consistently.